The reload-type names in the HR values import read backwards: `None` reloads every company user into the cache, while `All` refreshes only the updated ones. The names should describe what each reload actually does, so callers pick the right one without reading the import code.

Right now `ImportHrValues` branches on `ReloadType.None` to reload the whole company's users into the cache. It branches on `ReloadType.All` to fetch the contact module and refresh only the updated users, optionally pushing them to listeners. The comment says other reload types touch no cache. Anyone reading a call site would expect the opposite of what happens, so the enum's member names are the real problem, not the branch logic. I keep the two branch bodies as they are. The full reload moves under `All`, and the updated-only refresh goes under a name that says that, `ChangesOnly`. I rewrite the comment to match.

The enum lives elsewhere, so every caller has to move with it. The import controller's user-sync endpoint and the values controller's inline import are probably among them. I still need to check what the members they used before (`CustomValues`, `AllData`) resolved to. If those callers land in a different branch than before, that is a behaviour change, not a rename. Any `switch` statements or persisted or serialized enum values also need checking. A test should pin down that `All` reloads the full company cache and `ChangesOnly` refreshes only the updated users.